A calendar or event that is added to the sync status and then removed again before the status list is reloaded leaves its row in the database. Adding the same event twice in one session does not reliably return the same object. Both happen because a new entry does not learn its database row id, and events are attached to a calendar object that later lookups never read. A freshly added entry should behave like one that was loaded: it carries its row id, it can be removed cleanly, and repeat adds find it.

Today `addCalendar` puts the new `CalendarStatus` into `CalendarStatusList` and then calls `InsertCalendarToDb`. That method runs the INSERT but never writes the new row's id back to the object, so `nCalendarStatusDbID` keeps whatever value it had before, probably the default. The very next step, `getEventStatusListFromDb(newcalendar.nCalendarStatusDbID)`, therefore queries with the wrong id. `removeCalendar` probably works by that id too, which would explain why the test row survives. The event insert has the same gap: `nEventStatusDbID` is never set after the INSERT. `addEvent` has a second problem. It calls `getCalendarStatusFromDb` every time, so it works on a separate instance that no later lookup reads. Any event it adds lands on that throwaway object, and a second `addEvent` for the same event has nothing in memory to match against.

For the ids, I'll read `StatusDatabase.conn.LastInsertRowId` right after each `ExecuteNonQuery` and cast it to int, the type of the id fields. Another option is to query the row back by RDO entry id after inserting, but that costs an extra round trip and depends on that column being unique. The connection already knows the id it just assigned. For `addEvent`, I'll look in memory first with `getCalendarStatus` and fall back to the database only when memory has nothing. That way the event joins the list that later lookups read, and a calendar that exists only in the database still works. The doc comment on `addEvent` has to change, because it currently promises a separate instance read from the database. While I'm in the event update and insert methods, I'll wrap their commands in `using` so they get disposed.

There are edge cases to keep in mind. If the calendar INSERT throws, the error is only logged and the in-memory entry stays. Since the id assignment sits after `ExecuteNonQuery`, it is skipped, and the id stays unset just as it is now. `LastInsertRowId` is read on the shared connection straight after the insert, so it should belong to this statement. If other threads use the connection, that still needs a look. The comment in `addCalendar` should also say that the insert sets the id.

The tests should cover three things without a reload. A second `addEvent` for the same entry returns the same instance. An event removed right after it is added leaves no row for `getEventStatusFromDb`. A calendar removed right after `addCalendar` makes `removeCalendar` return true and leaves no row for `getCalendarStatusFromDb`.